Copying a marker style gallery item from itself currently wipes out its markers, leaving an empty style. A self-copy should leave the item and its markers unchanged, so that code paths copying an item onto itself do not silently lose data.

Today MarkerStyle.CopyFrom calls Clear() before doing any type or identity check. When the source is the same instance, the list being iterated afterward is the one just emptied, so the style ends up with no markers. MarkerStyleGalleryItem.CopyFrom has no self check either and delegates to MarkerStyle.CopyFrom through its shared data, so the item loses its markers too. The comments in both places even document this outcome.

I fix it at the root in MarkerStyle.CopyFrom: if data is this, return before Clear. Putting the guard only in the gallery item would leave direct MarkerStyle self-copies broken. I keep the existing behaviour where a null or non-MarkerStyle source still empties the style, since only the self case changes. Both comments need updating. A test builds a style with one BasicMarker of Spacing 36, wraps it in a gallery item, copies the item from itself, and asserts one marker remains with that spacing.